The army, spy, transit, dispatch, rob and occupy reply parsers name their locals in ways that do not describe the fields they read. An int that probably carries a city id is called emperorId. Error messages and position fields are called armyName, armyType and targetCityId. The laird-change fields read as generic "msg" values. Anyone matching these parsers against the callback handlers or the protocol is likely to misread them. Every local should be named after the field it actually holds, in line with the other callback parsers. The bytes read and their order must stay exactly as they are.

Each parser here reads a fixed sequence from the OutStream and passes the values straight to the matching IReceiveCallback method. The types and order are sound: ReadByte then a PtArmyList for the army list, ReadInt then a PtArmyInfo for each OK reply, and an int, a string and three ints for most Fail replies. The trouble is only in the names. The OK parsers call the leading int emperorId even though the handler probably treats it as a city id. The Fail parsers call the string armyName and the three trailing ints armyType, targetEmperorId and targetCityId. OnCallbackArmyFail calls its two strings armyName and leaderName. OnLairdOwnerChange ends with msgType, msg and msg1. For someone tracing a field from the wire to the UI, these names point the wrong way.

The cause is naming drift, not a logic fault. The neighbouring military, build and general callback parsers are getting the same cleanup, using names like errCode, errMsg and cityID and position pairs named posX/posY. I want this file to follow that vocabulary. OK replies become cityID plus army. Fail replies become errCode, errMsg, cityID, targetPosX and targetPosY. OnCallbackArmyFail becomes errCode, errMsg and armyID. The army list and info parsers get armyType, armyList and armyInfoType. RefreshEmperorAndCityInfoAfterFight gets emperor. OnCityOwnerChange gets lastOwnerID, newCityInfo and occupyArmyID. OnLairdOwnerChange gets targetUserID, targetCityID, lastLairdUserID, lastLairdCityID, newCityEnslaveInfo and occupyArmyID.

I am not changing any types, read calls or argument order. Another option would be to wrap these values in small structs or to fix up the handlers and leave the parsers alone. Both are worse. New structs would change the callback signatures and risk a different read sequence. Leaving the parser locals as they are would keep the misleading names where people compare against the wire layout. A pure rename keeps the byte stream exactly as it is today.

The comments need care. I will reword the inline notes on OnCityOwnerChange and OnLairdOwnerChange so they name the army id string and lastLairdCityID. The meaning of each note stays the same: the string is read only after PtCityInfo.Read has consumed its bytes, and the enslave info and trailing string are read whatever the fourth int holds. The summary on the OK parsers still says "an int emperor id", and that now disagrees with cityID, so it probably needs a follow-up. One edge case to watch is the parsers that read a byte before a struct. armyType and armyInfoType must stay ReadByte, since the summary warns that ReadInt there would misread what follows.

Outside this file, the IReceiveCallback parameter names should match the new locals, and implementers of those methods should be checked for the same confusion. I still need to look at whether the interface and its implementations are updated along with this. Because C# binds by position, the rename compiles either way, so mismatched names would go unnoticed by the compiler.

A test should pin the wire layout. For a few representative messages, it should build a stream from known values: an OK reply, a five-field Fail reply, OnCallbackArmyFail, OnCityOwnerChange and OnLairdOwnerChange. It should then run the parser against a recording callback and assert that each value arrives in the expected argument position with the expected type. The stream should be fully consumed, with no reads beyond its end. Such a test passes the same way before and after the rename, which is what shows the rename changed nothing on the wire.